In the wonder location status display, the private helper called SetStateText does not set anything. It takes a status string and returns the formatted "Status <value>" label with its color markup, and the callers assign that result to Status. The name misleads anyone reading the class. It should be named for what it does, with behaviour left exactly as it is.

At present, SetStatusBaseText and SetStatus both assign Status from SetStateText. SetStatusBaseText passes an empty string. SetStatus switches on Data.WorldLocation.Data.WonderState and passes the Open, Siege or UnderProtection text from Language.Locations_Dialog. SacrificeAvailable also maps to Open. The helper only concatenates the label color "[461e1a]", Language.Locations_Dialog.Status, a closing "[-]" and space, the value color "[6b3005]", the status string and a final "[-]", then returns the result. It has no side effects, so the "Set" prefix is wrong and looks too much like the overridden SetStatus and SetStatusBaseText methods next to it. I'm renaming it to FormatStateText, because it returns formatted markup.

The method is private, so the only call sites are in this class: the base-text method and the four switch cases. Nothing outside needs to change. The markup string, the state-to-text mapping and the lack of a branch for other states all stay as they are. A test should check that each WonderLocationState value gives the same Status string as before, including the empty-value base text. Related renames for clarity are probably happening elsewhere in the codebase too.